In MoveDragonPush's congruency check, the local flag holding the raycast result is called `returnValue`, which is misleading: the method returns nothing and the flag only ends up in `bIsCongruent`. Give it a name that says what it means, matching the base MoveDragon check.

The overridden congruency check in MoveDragonPush sets a local boolean to false, casts a ray toward the right hand's screen position, and flips the flag to true when the hit transform is `tCongruency`. It then uses that flag to toggle the congruency renderer and `tHand`, and finally copies it into `bIsCongruent`. The local is named `returnValue` even though nothing is returned, so anyone reading the branch `returnValue == false` has to trace to the end of the method to learn it means "not congruent".

I'm renaming the local to `isCongruent` in the declaration, the assignment in the hit check, the condition, and the final copy into `bIsCongruent`. I'm doing the same in the base MoveDragon.CheckCongruency so the two methods read alike. This is a pure rename with no change in behaviour: the raycast, the renderer and `tHand` toggling, and the field assignment stay as they are. The only thing to check is that it still compiles, since no new test is needed.